Two things go wrong in single-player levels. On level 6's first play, the tutorial that teaches tapping never hands over to the race: after the taps and the guide's last line, the lesson does not reach the point where the race starts. Separately, when the player picks up a prop box and releases its skill, neither the level's "use a skill" task nor the daily skill counter moves. Players cannot finish level 6's first run or earn skill-based stars and daily progress. Both flows should work and be covered by regression tests.

In NovicePractise, the guide state that sets sprite "31", hides the player's words and shows the guider's words waits 20 seconds with TimeKeep and then jumps to State_27. State_27 is an earlier step, so the lesson probably goes back over itself instead of moving on to StateThirtyFour, which should lead into the race start. The fix is to point that TimeKeep at State_34. I need to check that nothing else expects State_27 to follow this step. The test plays level 6 with three Mouse0 taps and checks that "SetTeachingState:    34" appears in the log. It then finishes the race and checks that missions["5"] goes from "1,0" to "1,2": a first finish inside 150 s with no kills meets two of the three tasks.

For skills, CharacterControlOfMianPlayer calls character.ReleaseSkill in four branches: two touch-input paths using skillID/id and _SkillID/id, the button path with id 1, and the _SkillID/btnID path. None of them tells CharacterAttributeOfMainPlayer about the release, so the task logic never sees it. I will call GamePropEvent(0, skillID) or (0, _SkillID) right after each successful release, before the skill state is cleared. I could put this inside ReleaseSkill itself. But that method is probably shared with non-player characters, and AI releases must not count toward the player's tasks. Keeping the call in the main player's controller avoids that. Putting it after the success check means a failed release counts nothing.

The second test replays level 1 from "1,1". It collects three stars and a prop box, clicks skillBtn, finishes, and expects "1,3". It also reads the type-2 segment of dailyTask and asserts that normal skills plus ultimates sum to 1. Checking the sum leaves room for whichever kind the prop box grants, and a sum of exactly 1 also catches a release that is counted twice. Both tests also assert there is no "Exception" and no "no active button" in the output.